The image control's scroll offset is reported in zoomed screen pixels, so callers get the wrong position whenever the zoom level is not 1. It should be in unzoomed image coordinates. Setting the selection mode before the page image exists (for example during setup) throws a null reference. It should be accepted without error.

The offset property reads the scroll viewer's HorizontalOffset and VerticalOffset and returns them as they are. Those values are in the scaled content's space, so at any zoom other than 1 the point does not match image coordinates. I divide both by zoomLevel so the result is in image space. This assumes zoomLevel is never zero, which I still need to confirm at its setter. When there is no scroll viewer, the property still returns (0, 0). Any setter or caller that multiplies the offset back by zoom still needs a look to make sure the round trip stays consistent.

The selection-type setter sets pageImage.Cursor in the Default, HandPan and MagnifyingGlass branches with no null check. It crashes if the mode is set before the template supplies pageImage. I guard each of those branches. In Default, ClearSelectionRectangle still runs. In MagnifyingGlass, CreateMagnifier is skipped when pageImage is null, since the magnifier probably depends on the image. That means entering the mode early builds no magnifier, and I should check whether template application builds it for the current mode. Tests should check the offset at zoom 2 against the raw scroll offset, and that setting each mode before the template loads does not throw.